In the invoice grid's colouring and totals pass, one bad row (for example an unexpected value in PendingAmt or AgentCommId) currently aborts the whole pass. Nothing is recorded, because the outer catch is empty. The same silent failure happens when reselecting the previously kept invoice id fails. Problems should be written to the exception log, with the row number where it applies, and one bad row should not stop the remaining rows from being processed.

Right now the loop over dataGridView1 rows does per-row work: it converts PendingAmt with Convert.ToDouble to decide DueDays, sets colours, and checks AgentCommId with Convert.ToInt64 to mark AgentName YellowGreen. None of this is guarded. A null or malformed cell throws, control jumps to the outer catch for Set_Color_CalculateTotal, and that catch is empty. The remaining rows never get coloured, and no one learns why. The reselect step after the loop has the same problem. When the GvId row is no longer in dt, Rows[0] throws, and as the existing comment says, the empty catch hides it.

I want to wrap the per-row block, from the PendingAmt check through the AgentCommId check, in its own try/catch inside the loop. Its catch writes to Program.oGlobal.objLog.WriteExceptionLog and includes RowCount, so the offending row can be found, then lets the loop go on. The outer catch gets the same kind of log message without the row number. I also need to update the comment near the Rows[0] lookup so it describes logging rather than hiding. I'm keeping the existing structure rather than guarding every Convert call, because that would touch many statements. A row that fails midway keeps only the styling applied before the throw, which is acceptable. A test should feed a row with a non-numeric PendingAmt and check that later rows are still coloured and that one log entry names that row.